The driver registry code that finds, lists and removes connection entries by name still uses the old member names of `ConnectionEntry`. The entry type now exposes its name as `Name` and its availability check as `IsLocallyPresent`. The registry needs to use these members so it compiles and keeps its lookup, listing and removal behaviour, in line with the other callers being moved over.

Today the registry finds a driver by comparing `driver.Id` to the given name with `CurrentCultureIgnoreCase`, and returns the first match. It lists names by converting entries to `Id`, dropping those that fail `IsValid` first when `onlyValid` is set. It removes the first entry whose `Id` matches, then returns true. Other code that uses connection entries and templates is moving to renamed members, for example `UrlPattern` and `ClassName` on the entry. So the entry's identifier is probably now `Name`, and its validity test is probably `IsLocallyPresent`. I still need to confirm that `IsLocallyPresent` means the same as the old check.

I will do a straight member swap in all three places and keep the semantics as they are. Matching stays case-insensitive under the current culture, and the first match still wins. List order is kept, and only one entry is removed, with the loop returning right after `Remove`. Tests should check a mixed-case lookup, that `onlyValid` filters out entries that are not locally present, that order is kept, and that duplicate names lose only their first entry.